Remove redundant casts and conversions that clutter the magnet scripts. Scene names already come back as strings, and the generic Instantiate already returns the prefab's type, so calling ToString on the name or casting the result adds noise and obscures intent. Behaviour must stay unchanged.

In MagnetManager the level label is set from SceneManager.GetActiveScene().name.ToString(), but name is already a string, so the ToString call does nothing. The respawn path calls Instantiate(respawnPlayer, …) and follows it with "as GameObject". If respawnPlayer is declared as a GameObject, the generic overload already returns GameObject, and the "as" is dead weight. It could also hide a mistake, because a failed cast would quietly give null. I still need to check respawnPlayer's declared type. If it were a plain Object, dropping the cast would stop it compiling, and the compiler would tell me.

RadialMenu does the same thing: (Magnet)Instantiate(createNorth, …) and its south and electro counterparts. Those fields are probably typed as Magnet, so the generic Instantiate returns Magnet directly and I can drop the casts there as well. These are purely syntactic cleanups. The thing to confirm is that the project compiles and that respawning and placing magnets still give the same objects. Existing play-mode checks of player respawn and magnet creation should pass without any change.